When a block is edited through its dialog and the Properties tab sets, changes or clears a connection's destination, the chart's connectors are not brought into line with the new destination. A connector to the old target is not reliably removed, and a connector to the new target is not drawn. Undo also handles only the case where a destination is cleared, so a changed destination cannot be undone cleanly. What is wanted is for the chart to match what the user set. The old connector should go, and the new one should be routed just as if the user had drawn it. Undo and redo should restore either state.

After `_host.EditBlock(oldBlock, initialTab)` returns, the live `oldBlock` holds the edited state and `theBlock` holds the copy taken before the dialog opened. The code then redraws the block and restarts the recorder. The connectors in `_fceConnectors` and `_cells` are not touched at that point. In the recording branch, a delete step is written only when the pre-edit copy had a destination and the live block now has `DestAnchor == Anchor.None`. A destination that was swapped for a different block falls outside that check. So does one set where there was none, because the connector for it was never created. That leaves the chart and the undo history out of step with the block data.

I plan to walk the live block's connections right after the dialog closes and compare each `DestBlock` with the same index in `theBlock`. I will skip any that are unchanged. For a changed one, I capture the new destination first. Then I find the existing connector with `CCP_FindConnectorID` on the block address and source anchor, and delete it if it exists. I clear the connection with `UpdateConnection(conn.Type, null)`. If the new destination is not null, I route it with `IPL_AutoRoute` from `GetConnectorStartAddress` to the top of the destination block. I pass the same flags a drawn connection uses. This lets the routing logic that already exists place the connector and fill in the connection, so I don't build segments by hand. I clear the connection first so that routing treats it as a new link. A cleared destination ends after the delete. A destination set where none existed skips the delete because the lookup returns -1.

On the recording side, the delete condition widens to fire on any changed destination, provided the pre-edit copy had one. It still reads the connector from the snapshot taken before the dialog. After that, if the destination changed and the live connection now has an anchor, I record a `Create` step for the connector found on the live block. This keeps delete before create for a swap, so undo removes the new connector and then restores the old one. The create lookup has no assert like the delete side. If routing ever fails and leaves an anchor set, that probably needs a look.

The loop assumes the live block and the copy have the same connection count and order. That holds as long as the dialog does not add or remove connections, which I should confirm. Tests should cover four cases: changing a destination from A to B, blanking one, setting one where there was none, and a connection left unchanged. After each, check the connectors in the chart, then undo and redo and check that the original connector, or its absence, comes back.